The vehicle-time check names its flag `yusIsInsideATrueVehicle`. That name is unclear and says nothing true about what the flag means. The flag is set when the main character is in a vehicle type the mission allows. Renaming it so it says this makes the driving-time logic easier to read and maintain, with no change in behaviour.

When the main character is not a pedestrian, this block sets a local boolean to true if the controllable type matches one of the allowed kinds. The allowed kinds are car, motorcycle, plane or helicopter, each gated by its weCanUse flag. If the boolean is true, counterDriving grows by Time.deltaTime; otherwise control goes to the else branch. The flag's name, `yusIsInsideATrueVehicle`, suggests a question of whether the vehicle is "real". In fact the flag tracks whether the current vehicle is one the mission permits, so the name misleads anyone reading the counter logic. `isInsideAnAllowedVehicle` says what the flag really means.

I'm keeping this a pure rename. I could fold the four ifs into one boolean expression, but that is a separate refactor and would make the change harder to check. The variable is local to this block, so only its declaration, the four assignments and the final if need updating, and nothing else in the project depends on it. The odd indentation on the helicopter line can stay as it is. No behaviour changes, so there is nothing new to test; the build should compile, and driving time should still accumulate only for allowed vehicle types.